The LAN port tool misbehaves in two ways. When the device DLL fails to start, it shows the warning and closes the form, but then keeps setting up labels and the device list and searches anyway. Device info read back from the DLL can also come out garbled or misaligned, depending on platform and process bitness. Both a DLL failure and the device list should be handled cleanly.

In the load path, a failed StartDLL shows ErrorUI[4] and calls this.Close(), but Close only queues the form's closing. Execution falls through to setting this.Text, the panel setup and the search, all of which assume the DLL is up. The existing comment already admits this. An early return right after Close is the smallest fix. Wrapping the rest of the method in an else block would work too, but it only adds nesting. With the return, the failure path shows the warning, closes, and stops.

The device list loop walks an unmanaged buffer of FTFPCPINFO entries, stepping by Marshal.SizeOf. The struct uses CharSet.Auto, so its three ByValTStr fields of 16 characters each change width with the platform. It should be Unicode, so the layout and the stride are fixed. The pointer step also casts through int, which throws an OverflowException for addresses outside the 32-bit range in a 64-bit process. IntPtr.Add avoids that. I still need to check that the DLL's matching entry point really fills wide strings, and that any other P/Invoke declarations using this struct agree. A test should cover the StartDLL failure, checking that no search runs. It should also cover reading several entries from a Unicode buffer, checking field values and stride, in both 32-bit and 64-bit processes.